The generated client proxies still live under the old Wellemex naming. Their namespaces are Wellemex.Modularity, Wellemex.Vm and Wellemex.Vm.Device, they import WellemexSupport, and they look up method metadata through MetaTypes.Wellemex. The support library and the rest of the bindings are moving to the Vmomi names, so these proxies have to follow. Callers should reach them as Vmomi.Modularity, Vmomi.Vm and Vmomi.Vm.Device, and every call has to resolve the matching metadata under VmomiSupport. If any file is left behind, the bindings no longer build together and calls cannot find their metadata.

This file holds the client proxy for the workflow manager, along with types in the Vm and Vm.Device namespaces. Each workflow manager operation comes as a pair. The synchronous form packs wsdlMethodName and its arguments into an object array and calls InvokeMethod with a metadata entry such as MetaTypes.Wellemex.Modularity.WorkflowManager.RegisterWorkflowStep. The async form passes a MethodInvocationReturnHandler first and returns the resulting MethodInvocation. The pairs cover RegisterWorkflowStep, UnregisterStep, DisableStep, EnableStep, RegisterPrecheck, RegisterLockHandler and Execute. Today all of them resolve MetaTypes through the using directive for WellemexSupport.

The need comes from a naming move that spans the whole bindings set. The sibling proxies are moving at the same time. The process manager moves to Vmomi.Vm.Guest, the compatibility checker to Vmomi.Vm.Check, and the IP pool manager to Vmomi. All of them look up MetaTypes.Vmomi, and the process manager and the IP pool manager import VmomiSupport. If this file kept the old names, its namespaces would split off from those, the WellemexSupport import would have nothing to bind to, and the MetaTypes.Wellemex paths would not exist. So the using directive becomes VmomiSupport, and the three namespace declarations become Vmomi.Modularity, Vmomi.Vm and Vmomi.Vm.Device.

For the metadata lookups I write VmomiSupport.MetaTypes.Vmomi.Modularity.WorkflowManager.X in full instead of relying on a bare MetaTypes. Now that the code sits inside Vmomi.Modularity, C# searches the enclosing namespaces, Vmomi.Modularity and then Vmomi, before it considers using directives. If either namespace ever contains something named MetaTypes, that would silently win. Naming VmomiSupport explicitly removes that doubt. The IP pool manager keeps the bare MetaTypes.Vmomi form, and that is probably fine there. Whether something called MetaTypes exists under Vmomi still needs a check across the project. The process manager follows the same idea for types, writing global::Vmomi.VirtualMachine. That suggests lookup ambiguity inside the Vmomi tree is a real concern and not just my guess.

A few things must stay exactly as they are. The RequiresPrivilege strings, such as "Global.VCServer", are server privilege names and not namespace text, so they keep their values. The order of values in each _args array and the leading wsdlMethodName are part of the remote contract. I only touch the metadata reference, not what gets packed. Each sync and async pair must point at the same entry, for example both EnableStep forms at EnableStep. A mechanical replace could mismatch them. The Vm and Vm.Device sections further down may also refer to Wellemex-qualified types in their bodies. Those need the same treatment, and I should sweep the file for any remaining "Wellemex".

Other places have to move in step. The VmomiSupport library must actually expose MetaTypes.Vmomi.Modularity.WorkflowManager with these member names. Every caller that imports Wellemex.Modularity or Wellemex.Vm has to be updated. Any reflection or serialization that keys on full type names will now see Vmomi names, and that still needs a look. The Serializable types in Vm.Device are worth checking in particular if anything persists them by name.

A test should confirm that the bindings compile with no Wellemex identifiers left. It should also check that each WorkflowManager proxy method, in both forms, passes InvokeMethod the metadata entry whose name matches the method, for example DisableStep to DisableStep. A fake InvokeMethod that records its arguments could assert this, along with the order of the packed argument array. Finally, a lookup of Vmomi.Modularity.WorkflowManager and Vmomi.Vm.Device types by full name should succeed.